The marketing analytics service has a readability problem that makes it easy to misread. Two public logging methods have misspelled names ("Memebership", "SinglePayer"), so they are awkward to find and call. Several locals have names that don't match what they hold. In the games-played logging, the attribute dictionary is called "params" and the event dictionary "attributes", which is backwards. Please correct the method spellings and give the locals accurate names. No reported analytics event, attribute key or value may change, because dashboards and campaigns depend on the exact strings.

This service reports player activity in two ways. LogAttributes sets user attributes, and LogEvent or LogEventWithParams sends named events. The logic is sound, but the names work against a reader. LogVipMemebership and LogSinglePayerGamePlayed are public and misspelled. In LogGamePlayed, a dictionary named eventParams is passed to LogAttributes, and a dictionary named eventAttributes is passed to LogEventWithParams as the parameters of "gameplay.game_played". Someone scanning that method would reasonably think the attribute and event payloads had been mixed up. The other names are just uninformative. betResults in the daily-complete logging holds reward-acquired flags. paymentType in LogBettingGamePaid holds an event name. pName, sc and step_str are opaque or break the camelCase used elsewhere.

I plan a naming-only pass and will leave control flow untouched. In LogGamePlayed I'll swap which name goes with which dictionary, so the one fed to LogAttributes is eventAttributes and the one fed to LogEventWithParams is eventParams. I'll keep the keys "Games Played", "Game Mode" and "# Game Played" byte-for-byte. The Friendly/Ranked mapping for Versus sits between the two dictionaries and doesn't touch either name, so it needs no change. I did consider merging the two dictionaries or extracting a helper, since the total-games-played value is computed twice. I'm not doing that here. It would change the structure of a method whose output downstream analytics relies on, and this task is meant to be zero-risk.

The method renames are the only part that reaches past local scope. LogVipMemebership is called from the menu code in this file that logs campaign-triggering attributes, next to LogNotificationsEnabled and LogInFtue, so I'll update that call with the rename. LogSinglePayerGamePlayed is documented as called from the game completed and failed screens, which probably live elsewhere. I still need to search the whole project for both old names, including any string-based lookups such as SendMessage or serialized UnityEvent bindings. Those would not fail to compile; they would just stop firing. If an external caller of LogSinglePayerGamePlayed turns up, it has to be renamed in the same change or the build breaks.

Two small cleanups fit the same pass. In InitSwrve, the generic AddComponent<SwrveService>() already returns a SwrveService, so the trailing "as SwrveService" does nothing and I'll drop it. In InitChartBoost I'll rename sc to chartboostObject. I'll keep the "as GameObject" cast on the result of Instantiate(Resources.Load(...)), because the non-generic load returns Object.

In LogFtueIfNotCompleted I'm only renaming step_str to stepName. The read and the write of the progress dictionary both use that local, so both have to change together. The existing comments about the indexer and about steps without a case describe behaviour that this rename doesn't affect. In LogBettingGamePaid the string literals for ids 100 through 1400 stay the same, and so does the IsNullOrEmpty guard.

I don't have a behaviour change to test here. The useful check is that every emitted string stays fixed. A test with a captured logging sink should confirm three things. LogGamePlayed sets the "Games Played" attribute and sends "gameplay.game_played" with "Game Mode" and "# Game Played". LogBettingGamePaid(100) emits "gameplay.betting.1_Blitz_Club" and an unmapped id emits nothing. The daily-complete event still carries one true/false entry per reward label. A compile of the whole project will catch any caller still using an old method name.